The gateway mishandles SQL NULLs. When a query result contains a NULL column, the row should come back to the client as DBNull.Value. It should not break the reply. A batch insert with a null value should store NULL.

A connection string naming a provider that does not exist should only produce wire errors for that client. The gateway must keep answering afterwards, even once finalizers have run.

Historian connections should also not race between open and close.

Today `AddValue` writes the bare tag 6 only when `data == null`. Values read back from a data reader hold DBNull.Value for NULL columns, not null. Such a value skips that branch and falls into the typed cases below it, which probably end in an error or a wrong encoding. So a query over a row with a NULL cannot be sent back, even though `GetValue` already decodes tag 6 as DBNull.Value. I could map DBNull to null at each place that reads rows, but that spreads the fix. Treating `data is DBNull` like null inside `AddValue` covers every path and keeps the encoding symmetric with `GetValue`.

The existing batch-insert test (call 128) should send null for the new row and expect `Row(..., DBNull.Value)` from the query. That pins both directions: null in, DBNull out.

For an unknown provider, I want a test that opens with `connected: false` and opens a session through call 18. Running a statement with call 112 should throw `WireError`. The test then forces `GC.Collect` and `WaitForPendingFinalizers`, since a half-built connection is probably torn down there. Finally call 1 must still echo 5.

Separately, `WWOpen` locks on `wwconnections` while Close removes from it under the lock on `connections`. Those two do not exclude each other. Close should take the same `wwconnections` lock, and the field comment needs updating to say so.